After scrolling stops, the sheet should make its soft change. Today it fires unreliably: it responds mid-scroll or at the wrong moment, and it never responds once the page has been left and shown again. It should react only when scrolling has actually settled, every time the page is visible.

In the appearing handler, isVisibleNow is set to true only inside the branch that runs when the page is not yet inited or the repeater has no ItemsSource. On later appearances that branch is skipped, so the flag probably stays at whatever the disappearing path left it. I move the assignment ahead of the branch so that every appearance, after the 500 ms delay, marks the page visible.

The scroll handler tries to detect a settled scroll, but the logic is muddled. After the delay it falls back to lastScrollPosition whenever eventScrollPosition is 0, and it compares against a lastScrollPosition that the previous event stored. The result reflects stale values rather than the current scroll. I replace it with a plain debounce. I take scrollView.ScrollY when the event fires, wait 250 ms, and read ScrollY again. Sheet.OnSoftChange runs only when the two readings match and the page is visible. Any code elsewhere that sets eventScrollPosition still needs a look. A test should show that continuous scrolling does not fire the sheet, that a stopped scroll fires it once, and that this still works after the page reappears.